Binance support only compiles when the VENUES symbol is defined, so default builds have no Binance currency converter, sync context, requestor, market data provider, Bob or private exchange. Binance should always be available, like Bybit, Bitget and Coinbase.

Right now the switch on ExchangeName that builds currency converters wraps the Binance arm in #if VENUES. Without that symbol the arm is not compiled, and Binance probably falls through to whatever default the switch has. The factory methods for sync contexts, HTTP requestors, market data providers, Bobs and private exchanges are wrapped the same way, and so is the using for the Binance namespace. I could add VENUES to the default build configuration instead. But that keeps a conditional no other venue has, and whatever else is tied to that symbol would stay ambiguous. So I remove the guard around each Binance arm so that Binance matches the other exchanges.

Every guarded Binance site has to go together. If one is left behind, a build without VENUES would have Binance half wired and fail at runtime. I still need to check that all the Binance types compile outside the guard, and that no other file still depends on VENUES. A test should build without the symbol and confirm that ExchangeName.Binance produces a BinanceCurrencyConverter and the other Binance components.